A screen showing an account's balance or movements goes stale. It keeps the account it looked up, but each new deposit, charge or transfer swaps that account out for a fresh copy, so the screen keeps showing old figures until it looks the account up again. An account should stay the same object for its whole life and show every new movement as it arrives.

Right now AccountEntry is a record holding an immutable Changes array. AddChange calls Update with `entry with { Changes = [.. entry.Changes, change] }`, which builds a new entry and puts it in place of the old one on every movement. Anything that grabbed the entry earlier, such as a screen's state or a controller field, keeps the old snapshot. Balance and GetChanges on that old reference never move. I could have every reader look the account up again on each render, but every consumer would have to remember to do it. Making the entry a stable, mutable object solves it once.

So I'll turn AccountEntry into a class whose AccountID and Owner are set in the constructor and read-only afterwards. Changes becomes a private list, and an internal Add appends to it. AddChange then becomes `this[id]?.Add(change)`, so a missing account is still quietly ignored. Balance and GetChanges keep working on the list, and GetChanges still returns matches newest first through Reverse.

Because the type is no longer a record, with-expressions and value equality go away. Any other callers that relied on them, or that set Changes through an init, need a look. A test should hold one entry reference across several movements and a transfer and check that its balance updates. It should also check that looking the account up by code returns that same object, and that replaying the events after a restart rebuilds the same balance and movement order.